The target-resolution code in this helper copies the input object into two extra locals, `start` and `source`, that are only aliases of `obj`. This makes the method harder to read and to compare with the "same object as the input" check further down. The aliases should go away with behaviour left exactly as it is.

Right now the method stores `obj` in `start` and, inside the branch with a `targetPropertyExpression` that is not null, empty or whitespace, stores it again in `source`. It then null-checks `source`, calls `ExpandReferenceTree(targetPropertyExpression, true)` on it and takes `FirstOrDefault`. Otherwise it assigns `start` to `target`. Neither local is reassigned, so each is just another name for `obj`. A reader has to confirm that before trusting the later comparison against `obj.ObjID`, which decides whether the previous version gets read. I am using `obj` directly in all three places and dropping the two locals. I am not restructuring the null-check-and-expand block into a single conditional expression, because that is a separate stylistic change and would muddy the review.

Semantics do not change. A null `obj` with an expression still gives a null `target`. A whitespace-only or empty expression still gives `obj` itself. The existing later check still dereferences `obj.ObjID` only after `target != null`. I am leaving that check untouched. Any test should confirm that both branches resolve the same target as before, including the null-input case with an expression.